The generated Cgm command wrappers (PolyMarker, PolySymbol, Polyline, Precision) and several others put an explicit cast to object on the results of GenericMarshaler.ToVarInstance and ToNotNullInstance in their CastTo, CastAs and type-test entry points. The cast adds nothing and clutters the wrappers. We want the casts gone in every wrapper that uses the pattern, with the cast results and null handling left exactly as they are.

Today each CastTo passes the marshaled argument through a (object) cast before any null check and the type test. CastAs and the type-test function do the same with ToNotNullInstance. Some files write the cast as global::System.Object. Since the value is stored in an object local or only checked with is, the cast is probably an identity conversion, which means ToVarInstance and ToNotNullInstance most likely already return object. I need to confirm that before dropping the casts. Where a local is declared with var, a different return type would change the local's static type, so those spots depend on it most.

I only drop the casts and leave the declared locals and the control flow alone, so the semantics cannot move. In CastTo, null still gives 1 in the reference-type wrappers. The enum wrappers, Precision and CellBorderEdgeType, still send null down the type test and return 0. CastAs still rejects null inside ToNotNullInstance and returns -1. The same cleanup is needed in every wrapper that repeats the pattern, including the Ifc entities. Tests should fix the 1/0/-1 results for null, matching and non-matching inputs, and the build should come out clean.